The definition-membership section that inspect_block returns for a block uses vague, inconsistent field names: "token", "available", "write_available", "failure", "error", "target", "block", "consumer_references", and per-member "entity", "retirement_available", "reason". A client can't tell what each flag controls or how the token relates to the expected_definition_token parameter of redefine_block_from_dwg and set_block_definition_members. Please rename these fields so they say what they mean: the token becomes "definition_token", and the edit, add and remove availability flags and their reasons get self-describing names. The values and checks behind them should not change.

Today this read opens the target definition and lists each member with its id as "entity", a type, "retirement_available" and "reason". RequireRetirement fills in the reason, and cancellation is rethrown rather than recorded. It then captures state to build "token" and "consumer_references". Next it probes writability: opening the target definition again for write and a check of layer "0" through LayerWriteState.RequireAttributeWrite. A write problem sets "error" and clears "write_available", while any outer problem sets both "failure" and "error". The names are generic, and "token" does not match the expected_definition_token parameter that callers must echo back. Callers have to know the code to read these flags correctly.

I keep every expression as it is and only rename the keys. "definition_ref", "definition_name" and "definition_token" identify what they belong to. "available"/"failure" become "can_edit"/"unavailable_reason". "write_available"/"error" become "can_add"/"add_unavailable_reason", because the probe checks whether members can be added. "consumer_references" becomes "referencing_insertions". "block_role" becomes "coordinate_system" and keeps the value "parent_definition", which probably describes the frame that member geometry is read in. For members, "retirement_available"/"reason" become "can_remove"/"unavailable_reason", and the id moves under "ref", written as @ref because ref is a C# keyword. I'm not adding aliases that keep the old names. That would blur which name is authoritative and enlarge a payload that SerializedCapacity357.Check limits to 237568. The member objects also go into budget, so their shape affects that accounting, and shorter keys don't hurt.

The comment above the write probe mentions write_available, so it has to be updated to name can_add. One edge case: the serializer has to emit "ref" and not "@ref" for the verbatim identifier. That is normal behavior for anonymous types, but I'll confirm it in output. The conditions themselves stay the same: can_add is still failure is null && error is null, and an outer failure still fills both reasons.

Tests that read "definition_membership.token" need to switch to "definition_membership.definition_token". The import/redefine and set_block_definition_members round trips should continue to pass with that value as expected_definition_token. Any other callers, docs or schemas that mention the old keys still need a look. A test should also pin the member keys and can_edit/can_add on a definition whose members can be removed.